Nothing checks what happens when the signed-in user's type is unknown and the main form opens. That user should see a message naming the product, and the form should build no controls at all. I want this covered so a regression is caught.

The StartTests class runs its cases on the UI thread through OnUi and opens the main form with OpenEsow. Dialogs.Seen appears to record the text of every message box. MainForm probably chooses its controls from LoginUtil.Instance's utUserType. For an unknown type it should show a dialog whose text includes Library.Common.ProjectNameWithoutVersion, leave tbMainForm unset and keep Controls empty. I still need to check that MainForm does this, and fix it there if it does not.

To force the case I set utUserType through the Member reflection helper, because no public setter seems to exist. LoginUtil is a singleton shared across tests, so the value must go back in a Finally block. I first open and close a form so the singleton has a real user, then save the type. Only dialogs raised after the saved Seen count are checked, so messages from earlier tests cannot make the test pass.